Reading a configuration collection by entry name reports "entry 'X' not found" even when an entry with that name exists. Entries whose values are identical are also collapsed into one. Name lookups should find the matching entry, and every configured entry should be kept.

The string indexer calls BaseGet(name), which looks the element up by its collection key. GetElementKey returns element.GetHashCode(), though, so the key is never the name and the lookup cannot match. Because ConfigurationElement's hash code is probably derived from its property values, two entries with the same values also get the same key, and one is lost or rejected as a duplicate. I could make GetElementKey return the name property. That would fix the lookup, but duplicate names would still collide, and not every T is sure to have a name.

Instead I'll return element.ElementInformation as the key, which is distinct for each element instance, and add a comment saying so. In the indexer I'll search the collection with LINQ: Cast<T>() and pick the first element whose "name" property value equals the requested name. An element type with no "name" property gives a null value and simply doesn't match. When two entries share a name, the first one wins. A null name argument would throw from name.Equals, which is worth keeping in mind. Tests should check that an existing name returns its element, that a missing name raises ConfigurationErrorsException, and that two identical entries both stay in the collection.